When saving kiosk work-order settings fails, the settings file is silently deleted, so every saved setting is lost and the next load quietly falls back to defaults. The user should be told why saving failed, and the existing file should be kept. A failed load should also not leave a half-built document behind.

Today SaveSettings wraps the whole build-and-save of _xmlDocument in a bare catch that calls File.Delete on SETTINGS_FULLPATH. Any failure, such as a locked file or a bad value, wipes out the user's whole configuration with no message. Deleting the file was meant to force a clean start, but it punishes a temporary error with permanent loss. I'll catch the exception, show ex.Message through UIManager.UIManager.ShowErrorMessageBox, and leave the file as it is, so the old settings survive and the user knows something went wrong.

LoadSettings also has an empty catch. If it fails after creating _xmlDocument but before the document has a root, the object stays around without a DocumentElement. SaveSettings, or other code, could then build on an empty document. So in that catch I'll set _xmlDocument back to null when DocumentElement is null, and keep a document that did load. Tests should check that a save failure leaves the file on disk and raises the message, and that a load failing before the root element exists leaves _xmlDocument null.